The client-side data access is moving to OleDb, but the pending-orders check in Versao still declares its adapter as a SqlClient.SqlDataAdapter. It no longer matches what DataAdapter returns, so the orders in situacaope '0', '3' or 'F' can't be read. This must work again before version handling.

Versao builds a query over views.dpcv_pedidos, filtering situacaope '0', '3' or 'F'. It gets an adapter from DataAdapter against ConexãoBD_Cliente.RetConexão and fills dt_pedidos to check whether any rows exist. The local variable is typed as SqlClient.SqlDataAdapter. In the other forms that use the shared AtualizacaoWS.DataAdapter helper, the adapter is now typed OleDb.OleDbDataAdapter, and the new module code issues OleDbCommand with "?" placeholders. So the helper almost certainly returns an OleDb adapter now, and this declaration either fails to compile or fails at the assignment.

The smallest fix is to retype the variable to OleDb.OleDbDataAdapter and leave the query and the Fill call as they are. I could drop the explicit type and rely on inference, but that would hide future mismatches and would not match the neighbouring forms. The view text in views.dpcv_pedidos probably needs a look, to confirm its SQL is valid for the OleDb provider. Otherwise the Fill call may throw at runtime. A test should confirm that orders in the three situacaope values are counted and that the Rows.Count branch is taken.